The panels' web server should serve a web VI's edit and run pages only while that VI is in the project. The built-component content provider should keep its existing error text and file responses after the panels' web server stops supplying those VI-specific helpers.

Three helpers in this class are private static: UserVisibleErrorMessageResponse, BinaryFileResponse and TrimQueryString. This file probably defines VIHttpContentProvider. The built-component provider gets these helpers, along with InternalErrorMessageResponse, through EnvoyHttpContentProvider. That class is becoming the general panels' web server, where each web VI's envoy registers its pages, so it is the wrong home for VI response helpers. I will make the three helpers internal and point the built-component provider at VIHttpContentProvider. Copying them into the built-component provider would duplicate the file-serving and query-trimming logic. Making them public would expose them beyond this assembly. InternalErrorMessageResponse probably already has the access it needs, but I still need to check that.

Behaviour has to stay the same. TrimQueryString clears the query but keeps any fragment. BinaryFileResponse joins unescaped segments into a local path. The built-component provider still returns true on errors so the error text is sent. Tests should check that a web VI's edit URI resolves only until the VI is deleted, and that a plain VI gets no page.